On Form1, the two highlighted sum boxes, suma1 and sumaf, appear in each other's places. The box for the first sum sits where the final sum should be, and the reverse. Users read the wrong total at the wrong spot. The two boxes should trade screen positions so each total shows in its intended place, with their look otherwise unchanged.

In the designer setup for Form1, sumaf is placed at (552, 72) and suma1 at (608, 104). Both are 80 by 21 and use the same Info back colour and bold italic Verdana font. Because they look identical, the mix-up is only about location. The final sum appears at the upper-left spot and the first sum at the lower-right one, which is probably the reverse of how the labels and the layout around them expect to read.

The smallest fix is to swap the two Location values and leave Name, Size and TabIndex as they are. Renaming the controls is the other option, but it would mean changing every event handler and calculation that refers to suma1 or sumaf, so I am not doing that. TabIndex stays at 37 for suma1 and 39 for sumaf. After the move, I still need to check whether tab order matches the new visual order. I also need to check the neighbouring labels, since the full layout is not something I have gone over yet. To verify, I will open the form and confirm that each total shows under the caption meant for it.